In the Excel add-in, choosing to insert the legend as a picture has no effect: the legend always goes into the sheet as cells at the active cell. It should go in as a single picture placed at the active cell, with no stray cells written and no extra workbook left open. Separately, "Save As Template" with "export to file" checked exports whatever the licence says. The template list's Export respects the licence and offers an upgrade instead. The save dialog should behave the same way, so both paths agree.

Today the Excel add-in's InsertCells just calls the insert at Application.ActiveCell, and that is the only way anything from the Insert panes reaches a sheet. OfficeAddIn.InsertLegend is gaining a branch: when the host can take cells and LegendSettings.InsertLegendAsPicture is set, it calls InsertPicture instead. The non-Excel hosts already build a picture from a hidden workbook and now route their InsertCells through InsertPicture. Excel only ever took the cell path, so the picture setting was silently ignored. I still need to confirm that InsertPicture is declared on OfficeAddIn in a form that Excel can override.

For Excel's InsertPicture I follow the other hosts rather than drawing a shape from the legend data. I add a new workbook, run the insert from its A1, copy the used range as a picture, close the workbook without saving, and paste at the target. I must take the target cell before Workbooks.Add, because adding a workbook changes the active cell. I paste with target.Worksheet.Paste(target) so the picture lands at that cell's position.

A test should pin down several things. The sheet has exactly one shape, and its Left and Top match the selected cell. It has a non-zero size. The cell beside the target stays empty, which proves nothing went in as cells. Only one workbook remains open, which proves the temporary one was closed.

For the save dialog, the export needs the same licence handling as the template list. I'll move it into a helper on the add-in that exports when FeatureType.Export is available. Otherwise it shows the upgrade message: a Yes/No box that opens the licence page for affiliates, and otherwise a PurchaseWindow once PurchaseViewModel.InitializeAsync succeeds. That await makes the helper async void, since Save is a local callback. An exception there would be rethrown on the synchronization context with no caller to catch it, so I wrap the body and report errors through FormError.ShowError. The licensing namespaces need importing.